The SAML2 authenticator identifies itself with the Unknown authentication sub-type. Anything that picks behaviour, options or session validation by sub-type therefore cannot tell a SAML2 login apart from an unspecified one.

The provider also needs to work with the reworked SAML2 error responses, which now come back as the shared authentication error shape. When no SAML2 session can be found, the logoff calls must still send the browser to a "cannot log out" error URL.

The provider should report the SAML2 sub-type and build cleanly, with logoff and one-time-use assertion handling behaving as before.

Today the `SubType` property of the Saml2 authenticator provider returns `EAuthenticationSubType.Unknown`. The constructor takes the session validation method resolver, and the options cache prefix "SAMLAUTHOPT" goes into the base metadata, so sub-type probably matters to consumers. Leaving it at Unknown makes SAML2 indistinguishable from other providers that really have no sub-type. I'll return `EAuthenticationSubType.Saml2` instead. Before relying on it, I still need to check what reads this value.

The bigger need is the error responses. `Saml2ErrorResponse().CanNotLogoutError` now yields an `AuthErrorResponse`, with Name set to the numeric code, State set to "Saml2:" plus the code name, and Status set to the code. `GetLogOffURL` and `GetLogOffURLByUsername` currently call `GenerateAuthenticationUriError` as a method on that error object to get their default URL. That call probably no longer resolves on the shared response type. I could add an extension or instance method to the shared type, but that pushes URL-building knowledge into a definitions type. Instead I'll call `AuthenticationTools.GenerateAuthenticationUriError`, passing the error response, the `HttpContext` and `AuthenticationTools.GetFullApplicationUrl(httpContext)`. This sits next to the URL helper already in use, and it needs to take the error as its first argument.

Two smaller compile issues come along with this. The base metadata is written as `Authentication.Options.BaseAuthenticatorMetadata`, and I'll use the plain `BaseAuthenticatorMetadata` name. Whether that resolves through an existing using or a moved type still needs a look. In the OneTimeUse check, `Cache.NoSlidingExpiration` is probably now ambiguous, so I'll qualify it as `System.Web.Caching.Cache.NoSlidingExpiration`. The insert itself stays the same: keyed by assertion id, empty value, absolute expiry at `NotOnOrAfter`, and a repeated id still throws `Saml2GenericException`.

On edge cases: `CanNotLogoutError` builds a fresh response on every read, so the default logoff URL can't leak state between calls. Both logoff methods still start from that default and only replace it when a session is found. In `GetLogOffURL`, the branch for an empty `httpSessionId` with a non-empty `invalidateAccessToken` keeps working from the same starting value. I also need to check any other callers of the old method-style helper elsewhere in the project.

A test should pin down three things. First, `SubType` equals `Saml2`. Second, when no assertion session exists for the user, `GetLogOffURLByUsername` returns exactly the URL that `AuthenticationTools.GenerateAuthenticationUriError` builds from the CanNotLogout response and the application URL, so its State and code are carried into the URL. Third, a OneTimeUse assertion presented twice before `NotOnOrAfter` is still rejected.